The code that reads the "totalDay" value from an activity card's passHotData stores the parsed number in a local named after its type, `int32`. That name hides what the number is. Rename it so the code reads clearly, with no change in behaviour.

There are two places in this file that look up "totalDay" in `passHotData` and parse it with `ToInt32`. The first uses a positive result to override `totalDays`. The second formats a positive result into `awardPreviewInfo.desText`. Both put the parsed value in a local called `int32`, which describes the type rather than the meaning. In each block the value is the number of days the card pays out, so `totalDay` is the natural name. It matches the key being read.

This is a rename only. The `> 0` guards stay as they are. So do the try/catch around the first lookup, the comment noting that `desText` is left unset when the value is not positive, and the format string. Neither block has another local called `totalDay`, so there is no shadowing. The first block already uses `totalDays`, which differs by one letter but compiles fine. Nothing outside these blocks should need to change. If a test is wanted, it only needs to confirm that a positive, zero and missing "totalDay" give the same `totalDays` and `desText` as before.